The Crescent networking code sends every routed State message with a bare 0L as the target. That is the hit feedback, the kill-extension update, the retarget notice and the general state broadcasts. A reader has to know that zero means "everybody" in ZRoutedRpc. Other parts of the mod are being cleaned up to replace unexplained literals with named values. These broadcasts should say plainly that they go to all peers, and their behaviour must not change.

Right now each Crescent State broadcast calls routed.InvokeRoutedRPC(0L, State, package). That covers kind 9 hit feedback, kind 7 duration and retarget updates, kind 8 new-target notices, and the generic state sender that writes Generation, Practice and, for kind 3, Origin. The 0L is Valheim's broadcast target, and ZRoutedRpc.Everybody is probably just that same 0L under a name. Using the named constant makes the intent obvious and means nobody mistakes 0L for an uninitialised peer id. It also matches the rest of this cleanup, where timing literals like .5f and 2.3f move to named constants such as CrescentTiming.Tick and CounterHeavyTimeline.Duration.

I'm not adding a local constant or a helper wrapper. The game already provides the name, and a wrapper would hide which RPC overload is called. The payloads, the order of writes and the early-return checks before the kind 7 send all stay untouched. Those checks are lethal, Practice and NetworkDummy. I should still grep the project for any other InvokeRoutedRPC(0L, ...) call outside this file so everything stays consistent, and I need to confirm that Everybody really equals 0L in the referenced assembly. A test only needs to show that clients still receive each kind as before. A quick check that ZRoutedRpc.Everybody == 0L would pin down that the change is purely cosmetic.